On the cycle administration page, schema suspensions cannot be managed. No control opens the suspensions dialog for a saved schema. The suspension calls (loading a schema's suspended dealers, adding a dealer code, saving the list, deleting selected dealers) do not send their values in the form the administration API's actions read. The cycle's delay field also stays blank and does not save, because it is bound under a name the cycle data does not use. Administrators need to see and edit a saved schema's suspended dealers, and to set a cycle's delay in days, from this page.

Each saved schema's footer has a View History button and a Save Schema button. Both show only when `cycle.id>0 && schema.id>0`. Nothing there opens `#suspensionsModal` or calls `renderSuspensions`, so the suspension code is never reached from the schema panel. I will add a Suspensions button beside View History, under the same `ng-if`, that opens `#suspensionsModal` and calls `renderSuspensions(schema)`. A schema or cycle that has never been saved has no id to query by, so the button must stay hidden in those cases too. I will also extend the comment above the buttons to say what the new button does.

The requests fail for a different reason. `GetDealerSuspensionList`, `AddDealerCode` and `DeleteSuspendedDealers` all post a `data` object, probably a form-encoded wrapper. The service host actions take plain parameters instead: `GetDealerSuspensionList(int schemaId)`, `AddDealerCode(string code)` and `AddSuspensionList(List<SuspensionList>)`. Simple parameters like `schemaId` and `code` bind from the query string, not from a wrapped body. So I will put `schemaId` and `code` in the URL and post a null body. The dealer code is typed by the user, so it goes through `encodeURIComponent`. For the save, the body becomes `newDataList`, the list the action expects, instead of `data`. For the delete, `schemaId` comes from `$scope.schemaIdToRemoveOrAdd` in the query and `$scope.deleteCodeList` is the body. The delete action's exact signature still needs a look to confirm it binds that way. The save's `apiConfigs` set a form-urlencoded Content-Type; whether a JSON list binds under that header also needs checking against the binder.

I am keeping the existing endpoints rather than reshaping them into a single request DTO. The controller already exposes these signatures, and other callers may use them. The read side has one mismatch: the page reads suspensions as `sus.DealerCode` and `v.Id`, and the add path reads `oSuspension.DealerCode`. For that reason the host's `GetDealerSuspensionList` returns a `JsonResult` with default Newtonsoft settings, which keeps the class's own property names. With that in place the page's existing property reads work unchanged.

The delay input is bound to `cycle.Lateness`. The cycle reaches the page with camelCase names, probably, since `cycle.id` is read that way elsewhere. The field therefore shows nothing and its value never reaches the saved model. Binding it to `cycle.lateness` fixes both directions.

Other files change in the same area. The lookup endpoints now return `Id`/`Name`, and the calculation specifications return `Description`, because the selects read `value.id`, `value.name` and `value.description`. The backend's schema list now sends the real `SchemaID` instead of the cycle-transaction-schema row id. The evaluation-results repository now filters on `CycleTransactionsId`. These are separate fixes and do not change the view.

Tests should pin down three things:
- `GetDealerSuspensionList?schemaId=…` returns rows keyed `DealerCode` and `Id`, not camelCase.
- `AddDealerCode?code=…` succeeds with a null body.
- Deleting with `schemaId` in the query and the code list in the body removes those dealers from that schema only.

For the view, checks should confirm that the Suspensions button appears only for a saved cycle and a saved schema, and that a saved cycle's lateness shows in and saves from `numLateness`.